The listings query page in WelroRix.WebApplication.Consultas is full of typos and misleading names. The enrolments grid is called GridViewListadoMatriclas. The click handler is called btnConsularUsuarios_Click, although its button is meant to be btnConsultarListados and it lists courses and enrolments as well as users. A list of many people is held in a field named persona. A stray semicolon also follows an if block. These names make the page harder to read and search. They should be spelled correctly and describe what they hold, with the page behaving exactly as before.

The code-behind keeps a DataTable and a list for each kind of listing. When the button is clicked, it looks at which radio button is checked (rdbAlumno, rdbProfesor and, further down, the enrolment case), fills the matching table, binds it to a grid and shows the matching panel. Nothing is broken in the flow. The trouble is naming. GridViewListadoMatriclas drops a letter. btnConsularUsuarios_Click is misspelled and also understates what the handler does. The field persona holds the full list returned by ObtenerTodosUsuarios. The enrolment branch ends with "};", which compiles but looks like a leftover.

The GridView and Button are declared in the designer file. Renaming them only in this code-behind would break the build. So GridViewListadoMatriculas and btnConsultarListados have to change together in the designer declarations, in the .aspx markup IDs and here.

The handler is different. Its name is bound only through the markup's OnClick attribute, so a mismatch there compiles fine and fails at runtime, probably when the page is parsed. I need to check that the button's OnClick in the markup is updated to btnConsultarListados_Click, and that the grid ID matches so the designer field still lines up. Renaming persona to personas is local to this file and safe to do by hand.

I'm keeping the scope to renames and the stray semicolon, and leaving the logic alone. The alumno and profesor branches repeat the same fill-and-bind code. Pulling it into a helper would be tidier, but that is a behavioural refactor and belongs in its own change. The same kind of cleanup is going into neighbouring pages, including catch variables, a horarios handler and an evaluation handler. The handlers among those also need their markup event wiring checked.

There is no automated test for this page. To verify it, the project should build, and then each radio option should be run by hand. Each one should still fill its grid and show the right panel. The enrolment grid should bind by id through DataKeyNames as before.